Each UI mapping class (function, object, value, string) keeps its own copy of the same per-name copying logic: clone the entry and set its Id. This duplication invites drift. The shared table should own copying, and mappings should add only what is truly their own.

Today UIMappingTable<TEntry> takes no constraint on TEntry, so its Add accepts a Func<int, int, TEntry> and calls it with each enum value and its place in the enum. Every mapping passes template.MakeEntry. Four private Entry classes each declare an Id and a MakeEntry that MemberwiseClones and sets Id. Only the string mapping does more: it picks the row of AllowedValueRows at index, or null when the rows are missing or too short. The duplication exists because the table has no notion of an entry.

I want a common base entry holding Id with a virtual CopyFor(id, index) that clones and sets Id. The table constrains TEntry to it and takes a template instead of a delegate, casting the copy back to TEntry. I keep the template approach rather than making every caller write a lambda, because the template is already how callers build entries. Only the string Entry overrides CopyFor, calling the base first. Each Add caller just passes template. A test should check that each enum name gets its own Id. It should also check that string entries keep the right allowed-value row, with null past the end of the rows, and that re-adding a name replaces the earlier entry.